Filtering the canvass list by a prepared-date range does not reliably give the right canvasses. A canvass prepared today should appear when the range starts today and disappear when the range starts tomorrow. Users rely on this range to find the canvasses from a given period.

CanvassManager.GetList takes a CanvassCriteria carrying mStartDatePrepared and mEndDatePrepared. The list it returns for a range apparently does not match the range exactly. I still need to look at how the manager or its query applies those two fields. It may drop one bound, compare the wrong way, or compare a full timestamp against a midnight date. The fix belongs where the criteria become the filter: keep canvasses whose prepared date falls on or after the start day and on or before the end day, and compare on the calendar day rather than the time of day.

The boundary cases matter most. A canvass prepared today has to count as inside a range that starts at DateTime.Today, even though its stored time is probably later than midnight. It has to fall outside a range that starts tomorrow. The test creates one canvass with the existing Canvass helper and runs the same query twice, with an end date 30 days out. It checks that the canvass's id appears exactly once, then not at all. That pins down both the inclusive start bound and the exclusion without depending on any other canvasses in the data.